The chest-opening loot code keeps the shared random roll in a variable called tmpI. That name says nothing about what the value is for. Anyone reading or tuning the drop rates has to trace the code to learn that one roll drives all three item checks. A descriptive name would make the drop logic clear at a glance, with no change in behaviour.

Right now OpenCheas draws one value with Random.Range(0, 10000) into tmpI. It then compares that same value against RateLoot1, RateLoot2 and RateLoot3 with an inclusive less-than-or-equal check. Each check runs only when the matching nameItem is nonzero. The comment above already says the three items share one roll and that a lower-rate item drops only when every higher-rate item drops too. The name tmpI hides that, and it reads like a throwaway loop index. I'm renaming it to roll, which states its role directly. It also matches the renaming of a vague array name in InfinityRight, which changes alongside this file.

This is a pure rename of a local variable. The range, the inclusive comparisons, the nameItem zero guards and the AddItem RPC calls with their counts all stay exactly as they are. I'm not touching the shared-roll design, since changing drop correlation would be a gameplay change and is out of scope. The only risk is missing an occurrence, so I'll make sure all three comparisons use the new name and the file compiles. No behavioural test is needed. At most, a check that drop outcomes for a fixed seed are unchanged would confirm it.